Two spots in the pump communication code keep local variables that are used only once. One holds a copy of the device extension number text before trimming, and the other holds the current time before a 10 ms wait ahead of sending an OperatingCurveDay frame. This is noise that makes the logic harder to read. The code should be tidied up with no change in behaviour.

When the four DeviceExtNumberTxt parts are all non-null, the code joins them and trims a set of characters into txtDeviceExtNumber1.Text. It then copies that text into a local txtNumber, trims trailing spaces from it, and assigns the result to ToolInf_txtDeviceExtNumber1, PRM_txtDeviceExtNumber1 and txtDeviceExtNumber1 in one chained assignment. The local adds nothing. Reading txtDeviceExtNumber1.Text directly on the right-hand side gives the same value, because the right side is evaluated before any of the assignments run. The WriteForm local in the write-queue path is similar: it is set to DateTime.Now and used only to compute NextTime. Calling DateTime.Now.AddMilliseconds(10) inline gives the same deadline.

I am inlining both rather than renaming or extracting helpers, since each value is used exactly once and the surrounding code is already terse. The DoEvents wait loop and the SendFrame call stay as they are, as does the assignment to DP.DeviceExtNumber1. No other code should depend on these locals. A test, if any, should confirm that the three text boxes and DP.DeviceExtNumber1 still receive the same trimmed string, and that OperatingCurveDay frames still wait about 10 ms before sending.